In the station shop's add-on purchase logic, the engine colour items are picked out by bare numbers (3, 4 and 5) compared against the add-on menu table. Nobody reading it can tell which number is pink, mint or cyan thrusters without cross-referencing the menu data. If the add-on ids are ever renumbered, these checks silently break. Please make the thruster checks in BuyAddon refer to the add-on kinds by name, using the same add-on type definitions the rest of the game relies on. Purchasing behaviour must not change.

Right now BuyAddon reads the add-on id from Constant.ADDONS_MENU[GameState.menuChoice, 0] and compares it to 3, 5 and 4 in three places. The first is the test for whether the item is an engine colour at all. The second is the "already purchased" test against GameState.engineColour (12, 10, 9). The third is the switch that sets the new colour. The add-on kinds already have names in Constant.AddonType: PinkThrusters, MintThrusters and CyanThrusters. I take them to match 3, 5 and 4 respectively, but I should check the enum values to be certain before relying on that. The magic numbers duplicate that knowledge and can drift from it.

I'll replace each literal with a cast of the matching enum member to byte. That fits how the menu table column is compared elsewhere, and the cast keeps the switch labels constant expressions. The alternative would be casting the table entry to AddonType once and switching on the enum. That would be tidier, but it touches more than the literals and changes the switch's type, so I'll keep the comparison on the raw byte. The engine colour values 12, 10 and 9 stay as numbers with their comments. The task is about add-on ids, not palette indices.

Nothing else in the method changes. The already-purchased warning, the chits versus price check and the buildUnlimited path all stay as they are. The one real risk is a mismatched pairing, for example MintThrusters mapped to the wrong colour. A test should buy each thruster item and assert the resulting engineColour: pink gives 12, mint gives 10, cyan gives 9. It should also confirm that buying the colour already fitted produces the "alreadyPurchased" warning.